The level-summary logic presets are out of step with the match-3 game library's current item and event vocabulary. GetSumCount still probes quest descriptions with the old item kind names and with the Create and Leading collecting actions. The library now names its kinds differently (marbles, bombs, kite, flash bomb) and reports collection as Died and earning as Spawned. I want GetSumCount, and the presets around it, to use the library's current vocabulary, so that a collect or earn description is matched to the right summary score again.

Today GetSumCount builds a series of ItemKindCollectedEventArg probes and asks the description whether each probe is a possible target. The first probe that matches decides which ILevelPlaySummary field is returned. There are four collected-item probes (Resource1, Marble1, Marble3, Marble4), all using CollectingActionType.Create. Five booster probes follow (BoosterMatch3Kite, the horizontal and vertical lines, Bomb3x3 and Lightning), all using Leading. Those kind and action names belong to a vocabulary the game library has moved away from, so the probes need to be rewritten in the library's current terms. This fits the other preset code, where Resource1 to Resource3 become ItemMarble1 to ItemMarble3 and Empty becomes None.

The item mapping is the part I have to get right. The resources take the first three marble slots, so Resource1 becomes ItemMarble1. The old marbles then follow with an offset of three: Marble1 becomes ItemMarble4, Marble3 becomes ItemMarble6 and Marble4 becomes ItemMarble7. I should check that mapping against the library's enum before I rely on it, because a wrong slot would quietly return the wrong score rather than fail to build. The boosters map by meaning: the kite to Kite, the line boosters to HorizontalBomb and VerticalBomb, the 3x3 bomb to AreaBomb, and lightning to ItemFlashBombKind. That last name is unclear, so it needs a look to confirm it really is the lightning-style booster.

The action types matter as much as the kinds, because CheckPossibleTarget probably compares the action as well as the kind. A collected item is counted when it is removed from the board, which the library now calls Died. An earned booster is counted when it appears, which is Spawned. I won't keep some other action for the collected probes. If the quest descriptions are written against Died, a probe with any other action would probably never match, and GetSumCount would drop through to whatever comes after the booster checks. I'll update the explanatory comment at the top of the method to say Died and Spawned, so it doesn't contradict the code.

The order of the probes has to stay the same. The summary comment says a description that matches several kinds returns only the earliest count, so I keep resources first, then marbles, then boosters, and only rename inside each probe. The score fields on ILevelPlaySummary keep their old names (Resource1Score, Marble1Score, EarnedKites and so on). That is fine here, but someone reading it later has to know that Marble1Score now pairs with ItemMarble4. The same migration runs through the other presets and activities. There, the fragment AddMode and BehaviourType values move to Normal, Dependent, Independent and Tool, and any other switch on ItemKind needs the same renaming.

A test should build a CascadeEventTargetDescription for each supported target with the library's Died or Spawned action. It should feed a summary whose fields all hold distinct values and assert that each description gets its own field back. It should also include a description that matches more than one kind, to pin the earliest-wins rule. Finally, it should include a description that matches none of the probes, so that whatever the method does after the last check is fixed down.